The tree node checks that the editor UI relies on (whether a selected node has a page editor, and whether its visibility may be toggled) live apart from the open project document. Callers should ask the current document instead, keeping behaviour the same for every node kind.

The form code currently calls Repository.IsNonEditorNode and Repository.CanBeProcessed, alongside other Repository members, while most project operations already go through CurrentDocument. I am giving the document class these two queries so that callers can switch over, rather than keeping a separate static helper for them. IsNonEditorNode returns true for a null node or for any node whose DataKey is not a WebPage. CanBeProcessed requires a non-null node with an ExpandableNodeBase DataKey, and it accepts a disabled node only when allowDisabled is set. A disabled node means its file is missing. I still need to check these definitions against the Repository versions before removing them.

Each call site needs to move: the visibility checkbox handler, which passes false, and the selection, context-menu and delete-key paths in the tree form. Because null counts as "non-editor", the non-negated checks still need their own null guards. Tests should cover null, a WebPage node, a text node, and a disabled expandable node under both values of the flag.